In the Position component, the seek and flee steering helpers call their first parameter "playerPosition", but it is simply the position the steering is computed from. The misleading name makes the helpers read as player-specific. They should use a neutral name so they read correctly for any mover.

SteeringSeek subtracts its first argument from the target to get a direction, and SteeringFlee subtracts the target from it. In both, the first argument is just the origin of the steering vector. The name "playerPosition" suggests the helpers only apply to the player, which is misleading when they are probably reused for other agents or callers. I'm renaming the parameter to "currentPosition" in both methods and updating the one subtraction in each body that uses it. The direction math, the sqrMagnitude check and the normalisation stay exactly as they are.

The parameters are private method parameters, so only callers in this class are affected, and those passing arguments by position need no edits. I'll still check that nothing calls these methods with named arguments. I'm not renaming the methods or changing their signatures beyond the parameter name, because that would touch call sites for no gain. Behaviour is unchanged, so the check is simply that the file compiles and that seek and flee steering still produce the same vectors as before.